The terrain height and normal lookups in the Avatar Jetpack code are hard to read and easy to get wrong. Both compute the four surrounding grid cell indices inline, once for every array access, and the clamp-and-offset expression is copied eight times in each method. That makes it hard to check which corner is which, and a typo in one copy would silently sample the wrong cell. I want these lookups rewritten so each corner index is worked out once and clearly named. Results must stay exactly the same, because the jetpack and camera depend on them.

Right now the height sampler and the normal sampler use the same pattern. Each computes ToX and ToZ as the fractional part of Position.X / 2 and Position.Z / 2. Each then indexes a 2D array (heightData or NormalMap) at four corners. Every index is written out as (int)MathHelper.Clamp(Position.X / 2 [+ 1], 0, 127) or the same expression for Z. The height method lerps BottomLeft to BottomRight and TopLeft to TopRight along X, then lerps those two results along Z. The normal method builds LowV3 and HighV3 the same way and lerps between them by ToZ.

No behaviour is broken. The trouble is the duplication. The same four distinct index expressions are repeated across eight subscripts per method. Checking by eye that the bottom-right corner really pairs X+1 with Z, and not with Z+1, means parsing long lines. Hoisting the indices into locals named Left, Right, Bottom and Top makes each corner read as heightData[Right, Bottom], which is exactly what the variable name says. The work drops from eight Clamp calls to four per method.

I considered pulling the index computation into a shared helper, or a single method that returns both height and normal. That would change the method signatures or add a new member for something small. Local variables in each method keep the change contained and the call sites untouched. A little duplication between the two methods remains, but each method reads clearly on its own.

The semantics have to stay identical. The new locals use the very same expressions, including the clamp to 0..127 and the cast to int after clamping. So out-of-range positions still collapse onto the edge cells just as before. At the far edge, Left and Right can both be 127, and Bottom and Top likewise. At the near edge, negative coordinates clamp to 0. ToX and ToZ are left as they are. The existing comment about not renormalizing the lerped normal still applies, and I am not changing that. One naming detail: the locals Left, Right, Bottom and Top are declared separately inside each method, so they don't collide. I should still check that neither method already has a local or parameter with those names.

A test should sample both methods across a grid of positions and compare the results against the old inline formulas. That grid should include interior points, exact cell boundaries, and positions beyond both edges of the 128-cell range. The results should match exactly, since the arithmetic is unchanged.